The save-binary section of ContentVm only persists the backup device table. The main DALI device info is never written to disk or attached to the ETS device as binary data, so the gateway configuration is lost between sessions. The main device info needs to be saved the same way the backup is: to a per-project, per-device .bin file, and into the device's binary data store in the ETS project. The partial class also still declares IValueConverter, and that declaration should go.

At the moment this part of ContentVm only has SaveBackUpFile, which handles DevInfoBackUp. Nothing persists DaliInfo.DaliInfo.DevInfo, which is the live device table. I want a static SaveFile next to it, modelled on the backup routine. It builds binFilePath from MainWindowVm.DirectoryPath, the project Id and the device's IndividualAddressString. It then serializes DevInfo with a BinaryFormatter and copies the file bytes into DeviceWrapper._device.BinaryDatas under a key derived from the individual address.

There are a few edge cases. If binFilePath is empty or the file no longer exists, I rebuild the path. If the path exists but names a different project or address, I delete the stale file before rebuilding the path, so it cannot follow the wrong device. The BinaryDatas indexer probably throws when the key is missing, so I catch that and add the entry. The file opens with FileMode.OpenOrCreate, so a shorter payload could leave old trailing bytes; that needs a look. Serialization errors go to MainWindowVm.Log.WritingLog instead of crashing the add-in.

Every part of ContentVm declares IValueConverter. The class sits alongside partials that also declare IValueConverter, so the interface has to come off all of them together. Any Convert or ConvertBack members elsewhere, and any XAML that uses ContentVm as a converter, still need checking. The Model using becomes unnecessary here and in two other partials. A test should check three things: that SaveFile writes a file whose name contains the project Id and the address, that it replaces a file left under an older address, and that the device's binary data entry ends up holding the same bytes as the file.